The equality operators, Equals overrides and ToString methods across the server file-system entity classes are full of redundant `(object)` casts. These make the code noisy and harder to read and review. The goal is to clean them up without changing behaviour. Null handling, the exact-type check and the ToString output text must all stay exactly as they are.

Right now ServerFileInfo and its siblings (ServerFileSystemEntryInfo, ServerFolderInfo, ServerLinkInfo, ServerFileVersionInfo, ServerFileLock) cast every argument except Details in ServerFileInfo's ToString to object before passing it to object.Equals, ReferenceEquals and string.Format. Those parameters are already typed object (or params object[] for string.Format), so the compiler boxes or upcasts implicitly. The casts add nothing.

The one thing to watch is overload resolution. Dropping the cast on `left`/`right` inside operator == must still bind to object.Equals(object, object) and not recurse into the user-defined operator. It does, because object.Equals is a static method call, not an == expression. ReferenceEquals(null, obj) still resolves to the object overload. I leave the explicit (ServerFileSystemEntryInfo) cast on base.Equals in ServerLinkInfo alone. That cast selects the protected typed overload, and removing it could change which method binds.

For string.Format, the value-type fields like EntryType, Size and LastModifiedDate now box implicitly and format the same way. I apply this across all the sibling entity files so the style stays consistent.

Tests should pin down three things: == and != with null on either side, unequal results for a derived type against its base type, and the exact ToString strings, all unchanged.